A zombie missile that explodes by one route never leaves ZombieSystemManager's missile list. Only the other explosion route removes it. The missile object is destroyed, but the manager keeps a stale reference to it, and anything that later walks that list can act on a dead missile. Every explosion path needs to leave the list clean.

ZombieMissile has two explosion routines that are nearly the same. Each creates a missile explosion at the missile's position, returns the missile to the factory with DestroyMissileFront, and sets the explosion's delegateSequenceEnd so the explosion is destroyed when its animation finishes. Only the second routine also calls zombieMissleList.Remove(this), and a comment notes that only that path does so. When the first route fires, the dead missile stays in the list, and the manager probably keeps updating it or colliding it against targets.

The smallest fix is to add the same Remove call to the first routine, at the same point right after DestroyMissileFront. The stale comment then goes. Pulling the two near-identical bodies into one shared helper would also work, but I'm keeping the change narrow. List.Remove on an item that isn't there is harmless, so a double call does no damage. I still need to check how ZombieSystemManager iterates the list, because removing during a foreach over it would throw. A test should make a missile explode through each route and assert that the manager's missile list no longer contains it.